When a program is started from the device's own panel while the user's program start window is open, the window's stop button stays disabled, so the user cannot stop that program from the window. The stop button should become usable whenever a program is running, whichever way it was started.

In the program start window, timer_Tick refreshes the running program name and its user from the device status. It only ever disables btnStopProgram, never enables it. The button is therefore enabled only when this user starts a program from this window. A program begun from the device panel while the window is open leaves the button disabled. The fix is to enable btnStopProgram in the same branch that fills lbActiveProgramValue and lbProgramUserValue for a running program. That keeps the state tied to what the device reports, with no separate flag for who started it. The existing else branch still handles the no-program case, and the method's doc comment needs rewording to match.

The test in this file already waits on the ProgramStart form before setting a delayed start. I will first start a program through NetworkCommunication.ProgramStart, taking the first entry of GetProgramList, and wrap that call in Ui.Do so it runs on the UI thread like the polling. Then I wait until the button is enabled, click it, and assert that the "ProgramStoped" message appears. This pins down that the button follows the device status as the timer reports it.